Several identifiers across the FreeChat projects are misspelled. The main chat form's exit button is called "buttonEixt", and so is its click handler. The config loader is "LoadCofig". The member list uses "ReFreash" in its button, thread, list and procedure names, and the socket receive loop has "iReciveCount" and an odd "byteBuffer2". These typos make the code harder to search and read, and they leak into the UI tests, which look controls up by name. Please correct the spellings everywhere they are used, with no change to runtime behaviour. The chat form and its tests should still find and click the exit button.

In the main chat form the exit button field is declared as buttonEixt. The designer code creates it, sets its Name property to the string "buttonEixt", adds it to Controls, and wires Click to buttonEixt_Click, which calls Dispose(). The load handler calls LoadCofig() before building the listener. Both names are typos. The second is inherited from the base form, where the protected method is declared LoadCofig. Other places carry the same kind of mistake: the member list form's buttonReFreash with its thread, list and procedure, and the receive loop's iReciveCount.

I want a pure rename. In this form that means the field, the designer comment, the Name string, the Controls.Add call, the event wiring and the handler method all become buttonExit. The call site becomes LoadConfig(). Location, Size, TabIndex and the visible "Exit" text stay exactly as they are, so the layout doesn't move. I rename the Name property string too rather than leaving it. The UI tests fetch controls through Form.Controls["..."], so the control's Name is effectively the public handle for the tests. The tests' Dispose currently clicks "buttonEixt" and has to be updated to "buttonExit" alongside. Otherwise the lookup probably returns null and the cast-and-click fails during teardown.

The LoadConfig rename has to land together with the base class declaration, or this form won't compile. Since that method is protected, any other derived form that calls LoadCofig probably needs the same fix, and I still need to search for it. In the member list form, the visible caption "Refreash" is user-facing text rather than an identifier. I'm leaving it alone in this rename, since only the identifiers are in scope. The receive-loop renames are local variables, so they only need to stay consistent within that method.

No behaviour should change, so no new test is required. The existing UI tests that close the form through the exit button and click the refresh button by name are the check that the Name strings and the code agree. If the chat window still shuts down cleanly within the join timeout and the member states update after refresh, the renames are complete.